When a system belongs to a faction in one year but to an owner ID that matches no faction in a later year, the map seems to keep showing it under the earlier faction and colour. A system with an unknown owner in a given year should show no owner for that year, not inherit stale data. The map should be right for every year, not only the first one loaded.

In Main's loop over the year columns, year is set from item.Key, and then the code scans dataFactions for a row whose ID matches, setting owner and col. Nothing resets owner or col before that scan, so when no faction matches, the values from the previous iteration probably stay in place. A system that was Reds in 2830 and has an unknown ID in 3025 would then show as Reds in 3025. The existing test data hides this because Gamma uses ID 9 in both years, so there is never a real value left over to carry forward. I'll set owner to "na" and col to Color.black just before the faction scan. That is the same sentinel the code seems to use for unowned systems, and it keeps the rule that the last matching row wins when faction IDs repeat. Guarding after the loop with a found flag would also work, but a reset before the scan is simpler.

In the test fixture I'll give Gamma owner 2 (Reds) in 2830 and keep 9 in 3025, and update the header comment to match. Gamma now counts as a star in 2830, so the slider test should expect 3 stars, not 2, at both slider 0 and slider 2.5. The 3025 checks should make sure Gamma does not show up as Reds. I still need to look at those.